The shared volume switch is named as if 1 meant sound on, but 0 is on and 1 is off. Every sound check compares it to 0, so anyone reading those checks gets the meaning backwards. Rename the flag so its name matches what it stores. Game behaviour and the saved setting must stay exactly the same.

Right now `MainGame.isVolumeOn` holds an int. The cover screen loads it from the "Volume_SW" preference, and the comment there notes that a missing key reads as 0, which means sound on by default. `PressVolume` cycles the value 0 → 1 → 0 and saves it back. `DisplayVolume` shows "btn_volume_on" when the value is 0. `PrepareNewWall`, the game-over path and `BirdController` each play a sound only when the value is 0. So the variable really means "volume off", and reading `isVolumeOn == 0` as "play the sound" is a trap for the next person who edits this.

I'm going to rename the field to `isVolumeOff` and keep it as an int with the same values. The other option would be to keep the name and flip the stored values, but that would change what "Volume_SW" means for players who already have it saved, and it would reverse the missing-key default. Renaming leaves the stored data alone. Every reference has to change at once: the field declaration, the cover screen, the two places in `MainGame`, and the bird controller. Otherwise the code won't compile. A test should check three things: with no saved key, sound is on and the on sprite shows; one press saves 1 and mutes; a second press goes back to 0.